The selection handler in the quantity survey plug-in keeps the first selected object in a variable called `obj`. That name is used across several long branches that deal with rooms, room texts and floors. In those branches, `obj` is easy to mix up with the typed locals and says nothing about where the value came from. I want the variable to have a name that says what it holds. The behaviour must stay exactly the same: the same guid lookup and the same adding of related room, text and floor objects.

At present the handler takes `selections[0].SelectedObject` into `obj`. It then uses `obj` in the guid lookup, where a `BaseFloor` resolves through `Room.ObjectGuid` because the tree node is keyed by the room. It also uses `obj` in three type checks, against `BRoom`, `BRoomText` and `BaseFloor`. Each check casts `obj` into a typed local (`bRoom`, `bRoomText`, `bFloor`) and then makes sure the companion room, text or floor is added to the selection. The generic name reads badly next to those typed locals. You have to scroll back to the top to recall that it is the first selected item.

The change is a pure rename: `obj` becomes `selectedObject` at every use in the method. I keep the `GetType() == typeof(...)` checks, the `as` casts and the null checks just as they are. I could tidy them into pattern matching, but that would be a separate change, and this one should stay easy to review as behaviour-neutral. The exact type comparison matters too. A subclass of `BRoom` would not match, and I don't want to change that by accident. Along the same lines, the room-location string in the element-info code is being given a clearer name than `str`.

The risk is a missed occurrence, and the compiler would catch that. No test has to change. The existing selection tests should still show that choosing a room, a room text or a floor adds the related objects, and that the floor's guid resolves to its room's guid.